The generated battle scenes do not match what the game and its new battle tests expect. In the level scenes the level manager is created before the settings panel's component, so it hides the panel before that component has started. The player spawns facing away from the fort, so the camera looks the wrong way. There is no neutral unit to check standing colours against. The wall breaks too easily to survive a volley. The scene setup needs fixing so that battles start in a sensible, testable state.

Right now `Menus` takes a manager that already exists. In the level scenes that manager is `LevelManager_Level_1` or `LevelManager_Level_2`, added to the "Level Manager" object before `Menus` runs. That means it is created before the `Settings` component on the settings panel. Start probably runs in creation order, so the manager's Start hides the settings interface before `Settings` gets its own Start. I expect `Settings` then never initialises its fullscreen toggle and resolution dropdown properly.

The fix is to create the manager only after the settings, pause and quit-prompt panels and the `Settings` component exist. Reordering the body of `BuildLevel` alone won't do it, because `Menus` needs the manager to wire the buttons. So I change `Menus` to take a `Func<MonoBehaviour>` and call it partway through. It builds the panels first, then calls the factory, then wires Apply, Revert, Back, Resume, Settings, Quit, Yes and No to the result. It also sets `pauseInterface`, `settingsInterface` and `promptQuitUI` by reflection, as it does today. For the main menu the controller `ctl` is already built earlier, so its lambda just returns `ctl` and the order there stays the same. For the levels, the lambda adds the right level manager with its `text` field set to the status text.

The player's camera sits on an arm at local (0, 15, 15) and looks back at the player, so the view runs along the player's negative forward. The fort lies at positive z, so with no rotation the camera faces away from it. I turn the player 180 degrees about y and leave a comment saying why. Any test that checks the player's forward direction after a mouse-2 drag now assumes this starting heading.

For standing colours I need a unit of every standing. Friendly, the commander and enemy units are already there, but no neutral one is. I add a "Villager" soldier with `Unit.Standing.Neutral` and a melee weapon, at (12, 1, -20), under a new "Neutral Units" root. It sits away from the enemy hierarchy. That matters because `Squad` collects squads only under "Enemy Units", so the villager stays out of squad logic.

The wall's eighth `Block` argument goes from 40 to 100. That argument is probably its health. At 40, a few arcing shots or a shake test could knock it down before a test looks at it. Its foundations, `destroyThreshold`, size, mass and carving obstacle stay as they are. The pillars and tower keep their values.

Other places have to change with this. `Game.Get` should use `GameObject.Find` first, so that after a restart it finds the live object rather than a stale one. `Squad` has to collect its list again in a new scene, because the static flag carries over from the previous one. `Unit` must skip `cc.Move` when no keys are held, or the commander gets a NaN move. Tests should check several things. The settings panel starts hidden with `Settings` already initialised. The camera faces the fort and pans, rotates, zooms and restarts correctly. An idle commander stays exactly where it is. The villager shows the neutral brown colour. And in the level scenes every menu button is still wired to the manager that was actually created.